The material batch command in the Excel add-in has no test. It reads every workbook in a chosen folder and builds materials from those workbooks, using the open workbook as the template for the layout. Nothing checks that the sheets in the folder are really read, or that the resulting material file holds the materials from all of them. Please add a test that drives the batch dialog from start to finish against real workbooks and checks which materials come out and their property values. Then a regression in this path will be caught.

The existing tests build one material sheet through the helper MaterialSheet. It writes a header row of RENNETOR Name and Property comments, then two fixed rows: "Steel" in A2 with 44.5 and 200.0, and "Copper" in A3 with 400.0 and 110.0. The other tests push or save that single sheet and read the model back through ModelUtil. None of them exercises the batch path. That path is reached by clicking "material_batch" on the ribbon, and it opens a MaterialsMultipleForm, which lives under Rennetor.LiveLink.Excel.Ribbon. That means the test file needs a using for that namespace.

To test the batch, I need several source workbooks whose materials can be told apart from each other and from the template. The simplest route is to let MaterialSheet take the two material names as optional parameters that default to "Steel" and "Copper". Existing callers then keep their behaviour, and the numbers stay the same in every sheet. Writing a second sheet builder would duplicate the comment layout, which is what actually matters for the template. I keep the values identical on purpose. The test then only has to show that names come from the sources, while values land where the template puts them.

The new test makes a unique temp folder with a GUID suffix, so parallel or aborted runs do not collide. It deletes the folder in a finally block. Inside, it opens an ApiConnection and a LoadedAddIn and links them. For each pair, Glass/Brass and Tin/Zinc, it adds a workbook, fills it, and closes it with a save to the folder under the first name. After that, the active workbook is a default Steel/Copper sheet that acts as the template.

The dialog has to be driven without a human. I use Shown with a predicate that matches the MaterialsMultipleForm. It posts a BeginInvoke that sets the "directory" TextBox, clicks "run", and closes the form. A second handler, Shown.FileDialog("Save", ...), answers the save dialog with batch.mph in the same folder. Asserting that shown.Texts is empty catches any unexpected message box, such as an error about a source sheet. One detail: inside the class, Shown can mean the type or something nested, so I fully qualify global::Tests.ExcelAddIn.Shown for the static FileDialog call.

Afterwards the test takes model "Model_mat" and checks two things. First, the set of material names, sorted, is exactly Brass, Glass, Tin, Zinc. That means the template's own Steel and Copper are not included, and no source sheet is dropped or read twice. Sorting avoids depending on the order the directory is listed or the order tags are assigned. Second, mat1's def group has k equal to "44.5[W/(m*K)]". That shows the values are taken through the template's Property comments, including the unit. It probably also relies on mat1 being a first-row material. That holds whichever file is read first, because both sources put 44.5 in row 2.